The episode detail view, the source-apportionment inventory form and the login screen each talk to MariaDB directly through the VelroRel library, passing a column-type list alongside every filter and insert. That repeats the same plumbing everywhere and ties these forms to the driver's type enum. The forms should go through the project's shared data-access helpers instead, so they no longer depend on VelroRel. Queries and writes must behave as before: same tables, same filter columns, same values.

Today this view has a private static SelectByCode that wraps DBController.maria.Select, building single-element lists for the column, a MariaConnection.valueType.String type and the value. It uses that three times: to load the EPISODE_INFO row by episode_cd, and then to look up the zone and area names by the row's EPISODE_ZONE_CD and EPISODE_AREA_CD. The only reason the file imports VelroRel is that helper. The inventory form makes the same kind of direct Select, Delete and Insert calls, and the login screen a direct Select, each spelling out value types by hand.

Instead of keeping a per-form wrapper, I will call PROJECT_SMOKE.SelectWhere with the table, a list of column names and a list of values, and drop SelectByCode and the using VelroRel. A local helper would just duplicate the shared one. The inventory form moves to SelectWhere, DeleteWhere and InsertRow, and login to SelectWhere for EPISODE_SERVER_TYPE = 1. The shared helpers take no type list, so they probably infer the type from each value. That matters for the int SA_ORDER and the server type 1, and for the DataRow cells passed here as objects. The zone and area codes come straight out of DataRow indexers. I still need to check how the helper treats those boxed values, and DBNull in particular.

The empty-result guards stay as they are: return early when no episode row exists, and use an empty string for a missing zone. A test should load a known episode and check the name, zone and area text. It should also cover a missing zone code and the SA delete-and-reinsert ordering.